In the routine that fills a work record from a 勤務 row, the two discarded outputs of calculateSagyouTime go into locals whose names don't match what they hold. One looks like rest time and the other is labelled night time in the wrong slot. The names should match the comment so later edits don't misuse them.

The call to clsPatListAction.calculateSagyouTime writes kadou, rest and defzan into retVal. Its last two outputs go into locals that are never used afterwards. The comment above the call says those last two outputs are the night and early-morning overtime, in that order. Yet the first one is called tmpRest, which suggests rest time, and the night value's name, tmpSinya, sits on the early-morning slot. Nothing reads them now, but anyone who later wants the night overtime would pick tmpSinya and get the wrong figure. I'll rename them in order to tmpSinya and tmpSoutyou, so each name matches the comment's position. I still need to check the method's parameter list to confirm the night-then-early-morning order.

I could use discards instead of named locals. But keeping named locals fits the existing style and the comment, and it doesn't depend on the project's language version. Behaviour doesn't change: kadou, rest and defzan are filled exactly as before, and the 勤務状況 51/27 handling after the call is untouched. So a test only needs to confirm that those retVal fields are unchanged for a sample row.